Starting a test on BTS83 or BTS84 devices does not work. In three places in the start logic, the branch meant to handle these device types compares against BTS80 twice, so BTS83/BTS84 channels never reach the BTS83 start path. Starts for these devices should be routed correctly, whether they are grouped by unit, by device, or carry a per-channel step list.

The start dispatch checks the first channel's DevType, and in one case a local devType, to choose a send routine. The branch that calls SendStart83 tests DevType.type.BTS80 on both sides of the OR. That is a copy-paste slip: the condition is redundant, and BTS83/BTS84 never match it. Those devices fall through to whatever later branch or default applies. The same mistake appears in the per-unit loop over unitChls, the per-device path over devChls, and the path that passes stepList. I want to fix all three the same way by comparing against BTS83 and BTS84.

I'm keeping the else-if chain as it is rather than adding a lookup from type to sender. That keeps the change small, and the surrounding branches, such as SendStart82, already follow this pattern. BTS80 probably has its own branch earlier in the chain, which I still need to check so that removing it from this condition drops nothing. A test should confirm that a BTS83 group and a BTS84 group each go to SendStart83 on all three paths, with stepList passed through on the third, and that BTS80 and BTS82 routing stays the same.